The sheet business classes expose their event hooks (bind, cell change, formula update, and in some classes button click) under plain names, and a few classes use their own names entirely, such as AutoBindSheetData and FillPeriodAndLockRows. The rest of the project expects one consistent, suffixed naming for these per-sheet hooks, so sheets with off-convention names are probably not wired up reliably. Every sheet class should expose its hooks under that uniform naming, with behaviour unchanged, so binding, cell edits and formula refreshes keep working the same way.

In this class, Ntnn03Nckt202, the public hooks are AutoBindData, CellChange and UpdateFormula. AutoBindData fills and locks the BE column on binding, and UpdateFormula repeats that fill so the column stays set after formulas refresh. CellChange hands off to the private XuLyCellChange using the cell-id properties and fields such as CellId_ct10 and cellId_ct25d. Other sheet classes follow the same pattern. ForeignSupplierSheet03 and 04 also have ButtonClick. One class breaks the pattern entirely with AutoBindSheetData and FillPeriodAndLockRows, which probably makes it hard for anything that locates hooks by a fixed name to find them.

I want to rename the hooks in place to AutoBindData_0, CellChange_0, UpdateFormula_0 and, where present, ButtonClick_0, keeping every signature and body as it is. The off-convention pair becomes AutoBindData_0 and UpdateFormula_0. I could add thin wrappers under the new names and keep the old ones, but that leaves two public entry points per hook. If the caller discovers hooks by name, both might end up being invoked. A straight rename keeps exactly one of each. What the "_0" suffix stands for is unclear from these classes. I follow it as the convention.

Comments have to follow the names. That covers the summary that refers to UpdateFormula, the "Start/End CellChange" and "Start/End UpdateFormula" markers, the note in ForeignSupplierSheet03 about AutoBindData rethrowing differently, and the FinishImportXML summary that mentions repeating the CellChange step. FinishImportXML itself and private helpers like XuLyCellChange keep their names. Any direct or string-based callers of the old names elsewhere in the project still need a look, because a missed one would either fail to compile or silently stop firing.

A test should check, probably by reflection, that each sheet class exposes the suffixed hooks with unchanged parameter lists and no longer exposes the old names. Behaviour should stay fixed too: on a "D" period, binding and formula update still fill and lock the BE rows, and a cell change in ForeignSupplierSheet04 still writes the BF_33 total in words into S_33.